The standalone FIDO service contract lets any caller that can reach it delete a user's credential, register, rename or remove master keys, and issue or revoke recovery codes. The only thing these calls carry about the caller is a SID string that the caller supplies itself. These actions should only succeed when an elevated administrator makes them, and the admin tool must keep working.

Right now `DeleteCredential`, `StartRegisterForMaster`, `RemoveMasterDevice`, `UpdateMasterDeviceName`, `IssueRecoveryCodes` and `RevokeRecoveryCodes` take only their business arguments. `operatorSid` and `issuerSid` are plain strings from the client, so checking them proves nothing about who is calling. I want each of these operations to take an extra `adminToken` argument that only an elevated administrator can read. The service checks it with `AdminApiToken.Validate` before doing anything else. On failure the bool methods return false, and the result-object methods return `Success = false` with an error message. `FinishRegisterForMaster` can stay as it is, because it needs the challenge that the guarded `StartRegisterForMaster` issues. `StartRegisterForUser` and `GetRecoveryCodeStatus` also keep their current signatures.

Because this is the shared contract, the service implementation and every client must change with it. That means the admin tool's view models, which read the token and pass it on, and the service tests. `DeleteCredential` and `RevokeRecoveryCodes` probably need the same early check, and I still need to confirm that. The tests should show that a null or wrong token is rejected, including the start of master registration, and that the real token still allows delete, rename, remove, and master registration up to its limit.